The SentenceAudioFile constructor names its third parameter as if it were the parent article audio's filename with extension, but the value is stored as the article audio checksum. Callers are misled about what to pass. The parameter name should say it takes the checksum.

The constructor takes a third parameter, articleAudioFilenameWithExtension, and assigns it straight to ArticleAudioChecksum. The stored meaning is a checksum, but the parameter name says filename. Anyone reading the signature or the IntelliSense hint would likely pass a filename. I'll rename the parameter to articleAudioChecksum so it matches the property. The order and type stay as they are, so positional callers still compile and behave the same. I could instead rename the property to match the parameter, but the property name probably reflects how the parent is really linked, so the parameter is the part that is wrong.

Any callers using the named argument articleAudioFilenameWithExtension will break and need updating. The XML summary says "parent audio value", which is vague but not wrong. I also need to check call sites that might actually be passing a filename, because those would then be real bugs. A test only needs to confirm that the value passed in comes back from ArticleAudioChecksum.